Reading an API Management API fails when the service returns `apiVersionSet` as a nested JSON object rather than a string. The whole API model then cannot be deserialized, so fields like `apiVersionSetId` are lost. The model should accept either form and keep the version set as text, so these APIs can be read normally.

Right now `ApiVersionSet` is a plain `string` with only a `JsonProperty("apiVersionSet")` attribute. Its doc comment already says that a JSON object at this key will fail to deserialize. Newtonsoft cannot turn a StartObject token into a string, so one nested version set breaks the whole `API` object. I want to keep the property a string and not change its type to a new object model. Changing the type would affect every caller that reads it, and the string-valued payloads would still need handling. So I'll attach a small private `JsonConverter` to the property. It returns null for a JSON null and the value for a string token. For anything else it loads the token with `JToken.Load` and stores it as compact JSON text via `Formatting.None`. Writing just emits the string value, and I'll update the doc comment to match.

A test should deserialize an `API` whose `apiVersionSet` is an object. It should assert that deserialization succeeds and that a sibling field such as `ApiVersionSetId` still reads "vs1", which shows the rest of the properties survive.